When capturing institution details for a quote, an insured life that is not the owner but has no product relation code makes the process crash with an exception. Such a life should be treated as not being a "V" relation and initialised like the other non-owner lives.

Today the check casts IsOwner to bool and then takes Substring(0, 1) of ProductRelationCode.Val. An empty string makes Substring throw, and a null Val throws as well. So a non-owner life with no relation code never reaches InitialiseFLIPInsuredLife and instead aborts the step. I'll guard the substring with string.IsNullOrEmpty and treat a missing code as "does not start with V", so that life gets initialised. I could have used StartsWith, but the explicit emptiness check keeps the existing substring comparison and makes the intent visible.

The cast on IsOwner is unchanged, so a null IsOwner still throws; that is outside this fix. ProductRelationCode itself is still assumed non-null. A test should cover a non-owner with an empty code and with a null code, both being initialised; a "V…" code being skipped; and owners still being skipped.